The export dialog can only handle plain measurement exports. Building acoustics needs its own export, where each partition's results are written beside the partition's measurements. The user must be able to pick which sections go out: setup, result, L1, L2, B2, background, T2 spectra, T2 decay, SPC and annotations. The user must also be able to choose one workbook or a separate file per partition. These choices should come back the next time the dialog opens. Separately, the dialog's decimation check and help topic still use enum names that have since been renamed, so they need updating.

The export view model has one constructor today. It takes the text provider, the measurement list, the project name, the help service, app details and program settings, and it sets up a measurement export: the Excel/explorer launch options, decimation and file extensions. The view model has nothing that describes a building acoustics export. It has no partitions, no section choices and no project service to look anything up. A building acoustics caller has no way to open this dialog with its data.

I want to add a second constructor rather than widen the existing one. The measurement export callers then stay as they are. The new overload takes the project service and the list of `ExcelExportModel` per partition, and it chains to the existing constructor with `this(...)` so all the shared setup still runs once. After that, it stores the project service and exposes the models as a read-only `ExportModels`. That property stays null for a measurement export, which gives the view and the export code a simple way to tell the two modes apart. I will document that null on the property.

The choice of sections should survive between sessions, so I seed each flag from program settings at construction. The settings interface and its implementation gain `ExportSetup`, `ExportResult`, `ExportL1`, `ExportL2`, `ExportB2`, `ExportBck`, `ExportT2Spectra`, `ExportT2Decay`, `ExportSPC`, `ExportAnnotations` and `ExportAsSeparate` as plain auto-properties. Per the comment there, they are persisted by the caller through `Save()`. In the view model I keep private backing fields and bindable properties through `SetProperty`, so the checkboxes notify normally. I copy the values in instead of binding straight to the settings object. That way a cancelled dialog does not overwrite the stored choices, and whoever confirms the export decides when to write them back. That write-back still needs checking on the calling side. The fields are assigned only in the new constructor. On the measurement path they stay at default false, which is harmless because that path does not use them.

Two more small fixes belong in the same class because the enums they use have been renamed. In `ClickActionCommand`, the branch that keeps a user-set decimation compared against `DecimationMethod.REA`. That value is now `UseFactor`, and the behaviour stays the same: unless `UseFactor` is chosen, `ImpulseDecimation` reverts to the program setting and the method resets to its default. The help command chose between `HelpIdEnums.Export` and `ExportBblGly`. Those become `ENP_export_dialog` when the host is Enviro and `NP_export_dialog` otherwise.

Edge cases: `exportModels` could be empty. The constructor accepts that, but the export action probably should not produce an empty workbook, so that needs a look where the export runs. `ExportAsSeparate` only makes sense with more than one partition. With a single partition both choices should give the same output. The project service is stored but not used in the lines I'm changing, so its eventual use in the export path still needs confirming.

A test should build the view model through the new constructor with a program settings stub in which a mix of the flags are true. It should check that each property reflects the stub, that `ExportModels` is the list passed in, and that changing a property raises PropertyChanged without touching the stub. It should also check that the old constructor leaves `ExportModels` null, and that the decimation reset is skipped only when `UseFactor` is selected.